The SinoPac brokerage reports a single signed net position per symbol, and we forward it as one update on whichever side the sign points to. When a position closes or reverses, nothing ever tells downstream consumers that the old side is gone. After a long flips to short, the long stays open alongside the new short, and a flat position shows up as a zero-quantity long at best. Every position report should say where both the long and the short side stand, so closed or reversed sides are cleared reliably.

Today the `PositionChanged` handler and `GetAccountPositionsAsync` both map each `SorPosition` through `ToDomainEvent`. It picks `Short` when the quantity is negative and `Long` otherwise, then sends one `BrokeragePositionUpdatedDomainEvent` with the absolute quantity. A consumer that tracks positions per symbol and side therefore hears only about the side currently held. If the net goes from +1 to −2, the short side is updated but the long side keeps its quantity of 1 indefinitely. When the net goes to zero, the update is labelled Long with quantity 0, so a previously held short is never zeroed.

The broker has no separate sides, so I want every report to describe both. I'll replace the mapper with a method that sends two events, Long then Short. The held side carries the real average price, absolute quantity and unrealized PnL, and the other side gets zeros. When the quantity is exactly zero, both sides are zeroed. The `Quantity != 0` guard matters, because otherwise zero would count as held on the Short side. I considered remembering the previously held side and sending a clearing event only on transitions, but that adds state and gets out of sync after a reconnect. Always sending both sides is stateless and idempotent, so I'm going that way. Both callers go through the new method.

The broker test should open a long of 1, reverse to a short of 2, close it, and then call `GetAccountPositionsAsync`. It should assert the exact Long/Short quantity sequence, with both sides at 0 when flat, and that every event carries the mapped symbol. Any other tests that assumed one event per position probably need updating.